The ReceiptKardex report test also runs an owner-filter scenario: it filters by a real owner, then by a nonexistent one ("xyz"), and expects a row count of "260" afterwards. This owner check should come out of ReceiptKardex so the test covers just the report, the goods filter and the details view.

ReceiptKardex calls the shared Report helper with the title, page name "ReceiptKardexRep", "910" and 7, a goods filter step ("type goodspicker پرتقال"), 2 and "260", and the "ReceiptKardexRepDetails" page with its expected texts. It then passes two more arguments. The first is a script that taps "con", types an owner into ownerpicker, taps "اعمال فیلتر", and repeats this with "xyz". The second is a final expected value of "260". That owner scenario is what needs to go, so I drop the last two arguments and the call ends after the details array.

This probably relies on Report treating the owner-filter script and its expected count as optional parameters. I need to check the helper's signature and confirm that leaving them out skips that phase rather than running with defaults. DispatchKardex and the other tests keep their own arguments, since only this test changes. Afterwards the test should still pin down the main row count, the filtered count, and the details text for row 1.